Several fleet data methods build SQL by pasting caller-supplied text, such as vehicle numbers, search terms, part names, fuel types and tyre interchange details, straight into the command string. A value containing a quote can break or change the statement. These values should reach the database as typed parameters instead, and the query journal the tests read should still show each value that was sent.

Right now, methods like GetVEHICLE, GetVEHNOCUKM, Get_Vehicles_List, GetValid_Vehicle_NO, CheckDuplicatePartName and GetFuelBrandFromType wrap their argument in single quotes and concatenate it into the command text before calling GF.GetDataTableFromSP. EditTyreInterchange does the same with six values, including the odometer, which ends up as a quoted string '15400.5', and the first value, 'TYR-881', is glued to the procedure name with no space. The fix is to keep the command text fixed, with named placeholders like @VehNo, and pass each value as a SqlParameter through the existing GF.GetDataTableFromSP overload. Escaping quotes by hand would still leave values in the text and break on the next missed case. Passing the odometer as a decimal parameter also stops it travelling as text.

The journal tests then have to expect the parameterised text. The journal probably appends a trailing comment listing each parameter, so usp_Tyre_Odometer_List should log "@VehNo -- @VehNo='MH04AB1234'". For the interchange, the test should pin that the string parameters are quoted while @ODO appears as a bare 15400.5, and that they appear in order. The @ServiceName entry for EditTyreInterchange should still be logged. The USP_INS_UP_TYREODOMETER submit path still needs a look.